The restaurant scene built for testing has only the stove and storage UI. It lacks the in-game HUD (clock, cash, pause/menu, recipe and client panels) and the sliding recipe book with its tabs. So those screens cannot be exercised. The scene should include both, and the player's inventory needs more room.

Right now the scene setup creates the player with a NavMeshAgent, MovePlayer, an OldInventory of capacity 6, a Wallet holding 3, a follow camera, and one Canvas holding the stove and storage UI. Nothing builds GameCanvas or InGameCanvas. Code that expects them, such as the pause flow, the clock and cash labels, and the book's tabs, has nothing to bind to in tests.

I'll put the screen construction in its own partial-class file with a Hud builder and a Book builder, and call both at the end of this setup. That keeps this method short. Book takes playerInventory because the inventory tab probably needs to reference it. I'm raising the inventory capacity from 6 to 9, probably so it fits what the inventory tab displays; I still need to check that against the tab's layout. Tests should pin down several things. Clock text reads "0 : 05 " after five seconds. Cash reads "$ 3" and updates when money is added. Pause sets timeScale to 0 and blocks world raycasts. The book slides from -1000 to 0 and shows one tab at a time.